The extended-warranty web service test passes dates such as "01/02/2026" when adding and deleting records. The client actually sends dates as yyyyMMdd, and the list read thread parses listed dates as dd/MM/yyyy. Because of this the test does not exercise the real date contract. It should send dates in the client's format and check that a listed record comes back with the start date in the format the client parses.

Right now ExtendedWarrantyIsAddedListedAndDeleted calls AddExtendedWarrantyRecord and DeleteExtendedWarrantyRecord with slash-separated strings like "01/02/2026" and "03/02/2026". After listing, it only checks the id and serial columns of the matching row. That is ambiguous: 01/02 could be read as January or February. It also doesn't match what the client sends, which is yyyyMMdd. Because the date column is never asserted, a service that stored or returned dates in the wrong shape would still pass. ExtendedWarrantyListReadThread expects dd/MM/yyyy in the listing, so that round trip is the contract worth pinning.

I'll switch both add and delete to "20260201" and "20260203" so the delete matches the stored values exactly. I'll also extend the tuple assertion to require row[3] to equal "01/02/2026", the start date as dd/MM/yyyy. I'm assuming column 3 holds the start date; the service's column order still needs a look. A short comment will note the two formats. The service side probably needs to parse yyyyMMdd on input and format dd/MM/yyyy on output, and I should confirm it does so without depending on culture.